The PF525 startup wizard page can fail while it loads or wires up its parameter combo boxes, because the dictionary that maps each ParameterComboBox to its Label may be null when code first touches it. The page also still declares a set of PID-related panel, label, picture and parameter controls that appear to be dead. The page should load reliably and carry no leftover control declarations.

Right now CBToLabelDictionary is a public field that is only declared, so it starts as null. Anything that adds to it or looks things up in it before some other code assigns a dictionary will throw a NullReferenceException. That is probably what breaks page setup in environments where construction order or resource loading differs. The same effort elsewhere guards the image list's ImageStream against a null resource and widens the WMI catch, so the aim is clearly to make the wizard start up cleanly. I could search for every place that assigns the field and add null checks at each use. Initialising it where it is declared is simpler and covers every caller at once. If some code later assigns a new dictionary, that still works.

The same partial class declares _Panel4, _Label33 through _Label38, _PictureBox1 and _PictureBox4 through _PictureBox6, plus the PID controls _cmbPIDInvertErr, _txtPIDSetpoint, _cmbPID2InvertErr and _txtPID2Setpoint. They look like leftovers from a PID page. Before I drop them I still need to check that no InitializeComponent code, event handler or resource key refers to them. A test should build the page and confirm that CBToLabelDictionary is non-null and empty before anything is added to it.